The quantity decrement and increment handlers for BOM parts in the purchase manager UI hold their two text boxes in locals named t1 and t2. Each handler reads them out of the repeat button's tag list and then writes the new quantity into one and the adjusted price into the other. From those names you cannot tell which box is which, so the handlers are harder to read and easier to break when someone edits them. The wanted outcome is that the handlers say plainly which box holds the quantity and which holds the adjusted price, with no change in behaviour.

There are two RepeatButton click handlers, one decrementing and one incrementing. Each builds a default BOMPart and two placeholder TextBox instances, then fills them from rb.Tag when it is a List<object>. Index 0 is the BOMPart, index 1 a TextBox, and index 2 another TextBox. After finding the matching Component2D, each handler changes QtyOverride by one and computes newqty as bompart.Count plus the override. It writes newqty.ToString() into the first box and StringUtilities.ConvertToCurrencyText(newqty * bompart.Price) into the second. In the decrement path the update sits behind an extra condition, while in the increment path it runs whenever a match is found. The only way to learn what t1 and t2 mean is to read down to those assignments.

The fix is just naming. The first box is the quantity field, so I'll call it qtyTb. The second shows the quantity times the price, so adjPriceTb. I'm renaming in both handlers the same way so they stay parallel. I could also merge the two handlers into a shared helper that takes a delta, or wrap the tag list in a small typed holder so the indices are gone. Both would change structure and risk behaviour, and the tag list is probably built elsewhere in this file too. I'm keeping this to a local rename and not touching the list order or how it's filled.

Nothing outside these handlers refers to these locals, so no other code needs to change. The placeholder new TextBox() defaults stay. If the tag isn't the expected list, the writes still land on throwaway boxes just as before. I'm not changing the guard conditions or the arithmetic either.

A pure rename shouldn't need a new test. If the handlers ever get test coverage, the test should check two things. After an increment or decrement, the box at index 1 shows the new quantity and the box at index 2 shows the currency text of the new quantity times price. That pins down the index-to-meaning mapping the new names describe.